The raptor data reader and writer lose or corrupt trace data in three cases. A trace larger than two read buffers is reassembled wrongly, because each later chunk overwrites the start of the trace. Reading a block of traces can silently return zeros at the tail when the stream returns fewer bytes than asked for, or when the file is too short. A failed trace write also drops the cached traces, so a retry has nothing to write. All three cases should keep the data intact or report an error.

In the buffered trace reader, when a trace does not fit in what is left of the buffer, the code copies `bufferSize` bytes into the trace array at offset 0 and sets `remainder = bufferSize`. That only works if the trace spans at most two buffers. If a trace needs three or more, the next pass again sees `traceSize > bufferSize`, writes at offset 0 over the bytes already copied, and resets `remainder` instead of growing it. I will compare the part still missing, `traceSize - remainder`, against `bufferSize`, copy at offset `remainder`, and add to it. The else branch that finishes the trace probably already uses `remainder`, but I still need to check that it works out the final length from the accumulated value.

The block read allocates `samples * bitMode / 8 * (endIndex - startIndex + 1)` bytes and makes one `DataFileHandle.Read` call, ignoring its return count. A short read leaves a zero tail that looks like real samples. I will loop until the buffer is full or `Read` returns 0. If the total is still short, I set `error` to say the data file does not contain enough traces. Throwing would also work, but the method already reports failures through `error`, so I follow that. A test should truncate a file and expect the error, and should use a stream that returns partial reads and expect full data.

On the write side, `_cachedTracesUntilWritten.RemoveRange` runs whatever the result is, so a `Failed` or `FailedAndLastTrace` write loses its traces. I will keep them on failure, but still always remove them on a flush, which is a null `traces` list. That keeps the cache bounded once the file is closed. I still need to confirm that ChannelData really sends that null flush before it closes the file.